The Torbenia driver tests miss three behaviours that matter to operators. A binary input's first reading of 0 should be reported as inactive, not skipped. A binary output whose status register holds a code with no message text should still follow the damper and answer commands. An integer value write that the device never takes should not be reported as set. These should be covered so that a regression shows up in the tests.

The binary input test equips the point and goes straight to setting register 512 to 1200 and waiting for BIN_IN_ACTIVE. So it never checks what happens with the reading that is there at start-up, which is 0. The binary output test jumps straight to code 7 and checks for BIN_OUT_ERROR with the Temperature text, so it never shows what a code without text does. The integer value test covers out-of-range values and AUTO mode, but it never covers a write that fails. I want each gap pinned inside the test that already sets up that point, not in new rigs. The setup and the later steps stay as they are.

For the input, I wait for BIN_IN_INACTIVE right after Equip, before the first Set. That proves the initial 0 raises an event of its own. For the output, I set register 519 to 9, send OPEN, and expect BIN_OUT_OPEN. Then the existing step to code 7 and ERROR follows. The point is that an unknown code must not block or hide the damper state. For the failed write, I dispose r.Dev after the AUTO step, so the device stops answering. Then I send SET_VALUE with present_value 8 and assert that r.Core.WaitFor returns null for NEW_VALUE_SET within 3000 ms. Nothing after that uses the device, so disposing it early is harmless. Whether the driver already behaves this way still needs a look when these tests run.